The smoothing helper in the recording editor's curve code is called `Control1`, a name that says nothing about what it returns. It should have a descriptive name, consistent with similar cleanups of numbered names elsewhere, so readers can understand the curve-building code without opening the method.

The curve-building routine loops over every point in `pts` and, for each index, calls `Control1(pts, k)`. It collects the returned points into `controlPoints`, which the following loop then uses. The doc comment explains that `Control1` computes the Bézier control points around point n. It pulls them toward neighbouring midpoints at 60% of their distance, and at the ends it substitutes the point itself for the missing midpoint. The numeric suffix hides all of that. I want to rename it to `GetControlPoints` and leave the body and signature untouched, so behaviour does not change.

The method is public, so I still need to search the project for other callers and update each one. A rename cannot change output. The existing curve rendering should simply keep producing identical control points. That includes the end cases, where n is the first or last index.